The POA details check crashes when a master POA ID has no matching row in the master POA list, including blank IDs, or has more than one match. It should tolerate missing or duplicate entries rather than throwing, so users can keep working through the validation.

Right now the POA type is looked up with `Where(...).Single()` on `ucPOADetails.MasterPoaID`, filtered by `CMASTERPOAID == strMasterPOAID`. `Single` throws when there is no match or when there are several. This code runs for every non-null master ID, blank ones included, so an empty string or an ID missing from the list makes validation blow up. The type is then only used to filter `CdslPoaFlagMaster` by `CPOAFLAGTYPE`, so a missing type does not need to be fatal.

I'll switch to `FirstOrDefault()` and read `CMASTERPOATYPE` through the null-conditional operator. An ID with no match then gives a null type, and duplicate rows take the first row's type. The later filter compares `CPOAFLAGTYPE` against null, which is probably an empty list unless flag rows have null types; that is worth checking. I'll update the comment to describe this. A test should cover a blank ID, an unknown ID, and duplicate IDs, and check that none of them throws.